The repository classes that map data reader rows into DTOs are cluttered with redundant noise. In this file, the FIRSTUSER and EDITUSER fields are filled through a cast to String wrapped around a value that is already a string. This happens in three separate places. The redundancy makes the mapping harder to read and inconsistent with neighbouring repositories that read the same columns plainly. The goal is a cleanup: the same values should be assigned in a simpler, uniform style, with no change in what any DTO ends up holding.

Three object initializers in this file read rows into DTOs. Each sets the int columns through eMethods.toInt and the date columns through eMethods.toDateTime. The user columns, firstuser and edituser, are assigned as (String)(reader[...].ToString()). ToString already returns a string, so the cast and the extra parentheses do nothing. They also make these lines look as if a conversion is going on when none is. In other repositories the same columns are read as reader["firstuser"].ToString() with no cast. This file is the odd one out.

The fix is simply to drop the cast and parentheses and leave the bare ToString call. A tempting alternative is to route the strings through an eMethods helper, in line with the int and date fields. I am not doing that. It would mean relying on a string helper in eMethods that I would first have to confirm exists, and for a DBNull it might give a different value than ToString does. That would turn a cosmetic edit into a behaviour change. ToString on a DBNull value returns an empty string, and that stays exactly as it is today, because the expression that actually runs is unchanged.

All three initializers need the same edit so the file stays uniform. I leave the other fields untouched. Since the compiled behaviour is identical, the existing mapping tests are enough. The useful check is that a row with a null firstuser or edituser still yields an empty string in _FIRSTUSER or _EDITUSER.